The chapter scene fixture builds a /Player that only covers the controller's animations, a bare characterDamage, the inventory and the lamps. Anything that exercises the player's death, drowning or oxygen, jumping or jet pack has nothing to work with: damage has no dead replacements or fire to spawn, the controller has no jump sounds, there is no splash sound, the jet particles have no emitters and the arm has no animation. I want the built player to carry everything those scripts expect, so that scenes can run through dying, breathing and flying like a real chapter.

Right now BuildCommon makes the player hierarchy down to spine_base, with spine_middle, holdPoint and a robotArmAnimated child holding armMesh. It adds audio sources for footsteps, dust emitters, the headlamp pieces, JetLight, and Jet1 and Jet2 with only a ParticleRenderer. On the player itself there is the LPThirdPersonController with its animation clips, a characterDamage added with no fields set, and inventory. Nothing in the fixture supplies ragdolls, a fire prefab, jump sounds, a splash sound, oxygen handling or jet pack particle control.

The need comes from the scripts the player carries in real chapters. characterDamage probably instantiates a dead replacement when the player dies, one for dying above ground and one for sinking through it, plus one for Aelita, and probably spawns fire; with those fields null a death would throw. The controller likely picks a random clip from jumpSounds, so an empty array is a problem. oxygenLevels and JetPackParticleController are simply absent, and the jet pack controller most likely reaches for ParticleEmitter components on Jet1 and Jet2 and perhaps the splash sound, which do not exist yet. The robotArmAnimated object probably needs an Animation because something plays arm clips on it. I should still check the exact lookups each script makes, by name and by component type, so the fixture matches them rather than my guesses.

For the ragdolls I want a small helper instead of writing three nested Make chains inline. The deaths likely find the ragdoll's spine by path, so each prefab should repeat the player's Armature_001/master/spine_base shape under its own root name, with a Rigidbody on spine_base so joints or forces have a body to act on. The player's two ragdolls carry the robotArmAnimated/armMesh branch because the player's model has it; Aelita's does not, hence a bool rather than a separate function. The helper returns the root's transform, since the damage fields take Transforms. Making these as loose scene roots is the simplest route the file already uses for /Aelita and the rig; proper prefab assets would be more faithful but the fixture builds everything from code.

Jump sounds go in as six freshly constructed AudioClips via Array.ConvertAll over an empty array of that length, so no element is null. Six is my choice to cover any random index the controller may pick; I should check whether it expects a particular count. The fire prefab is just an empty root called fire. Adding a ParticleEmitter next to the existing ParticleRenderer on Jet1 and Jet2 keeps the renderer in place while giving the emitter the controller needs. The splash sound is another AudioSource child next to the footsteps.

Edge cases: the ragdoll roots and fire sit at the scene top level, so anything in the tests that searches scene roots by name, or counts them, now sees four more objects; I need to make sure no existing lookup for "spine_base" or "armMesh" by bare name now hits a ragdoll's copy instead of the player's. Order matters too: oxygenLevels and JetPackParticleController are added after all the children exist, so their Awake or Start finds them. The header comment at the top of the file should mention the ragdolls, oxygen and jet pack so it keeps describing what gets built.

A test should pin down that after BuildCommon the player's characterDamage has all three dead replacements and a fire prefab set, that each replacement has a Rigidbody spine_base at the expected path and only the player ones have armMesh, that jumpSounds has no null entries, that Jet1 and Jet2 have emitters, and that a death and a jet pack burn run without null reference errors.